Every call to the ventas ticket-office API in this view model writes the server address directly into the code: the login request, the reservation post, the reservation deletes and each client's base address. Pointing the app at a test or different sales server means editing and rebuilding several files. The server should instead be read from the app's configuration under `Servidores:Ventas`, the same way across the project. Separately, cancelling a single seat sends a path with a doubled slash between the run and the seat, which should be a normal single-slash path.

Right now this view model builds every request to the sales service from a literal base address. It shows up as a full login URI in four methods, as the `BaseAddress` of the `HttpClient` used for reservations, inside the `uriReserva` string for posting a reservation, and as a string prefix in the loop that deletes occupied seats from `listaOcu`. Each method logs in first, takes the token, then makes the real call, so the address appears twice or more per method. The same literal sits in the reservation-deleting service and in another view model that queries seats online, so the pattern goes well beyond this one file.

The need is simple: the sales server has to be settable per environment without touching code. The app already exposes its configuration through `App._Config`. The new payments view model reads `Servidores:Boletos` from an `IConfiguration`, so a sibling key `Servidores:Ventas` fits the existing layout. I'll replace each literal with `App._Config["Servidores:Ventas"]`, adding "/EndPointVentasTaquilla/..." for the absolute URIs and using the bare value for `BaseAddress`. I'm not passing an `IConfiguration` into every method the way `EjecutaPagar` gets one. That would change signatures used by callers I'd have to trace. The static accessor keeps this change limited to the strings. Pulling the login-then-call sequence into one helper would also be cleaner, but that's a larger refactor than moving the address into config.

While I'm in the single-seat cancel method, the relative path passed to `DeleteAsync` reads `{nCveCor}//{nAsi}`. That empty segment probably doesn't match the server's route for TbReservaciones by run, seat and key, so the delete likely never returns `NoContent` and the seat isn't freed. The other delete paths in this file and in the service use one slash, so I'll fix it to match them.

Edge cases follow from the string joins. The absolute URIs put a "/" in front of the path, so the configured value must not end with a slash, or paths get a double slash again. The value should be the scheme and host only. With `BaseAddress`, a base that carried a path without a trailing slash would have its last segment replaced when "EndPointVentasTaquilla/..." resolves against it. If the key is missing, the indexer returns null. `new Uri(null)` then throws, and the concatenated forms become relative strings that fail to parse. Since these run inside async handlers, that failure would be easy to miss, so the setting has to be present in every deployed config file. I should check that `App._Config` is populated before any of these view models run.

Other things move with this. The reservation service gets the same replacement, and its `EliminaReserva` should return `Task` rather than `async void` so callers can await it and see exceptions. The seat-query view model needs the same substitution, and the appsettings files need the new key. Any remaining literal for the sales host elsewhere still needs a search.

A test should pin down the requests with a configured base value. The login URI should be that base plus "/EndPointVentasTaquilla/api/user/login". The single-seat delete should go to ".../TbReservaciones/{run}/{seat}/{key}" with exactly one slash between each segment. The bulk delete URL should match that shape. Whether a missing key fails loudly at startup or at the first request is worth deciding and asserting too.